When two clients for the exchange server module are created in the same process, the second one fails to connect. This matters because the store's event sinks run inside Exchange's process, and although the pooled handlers mostly share a single client, two can exist at once. When that happens, mail processing for the second one breaks. Both clients in one process should reach the service and process messages.

Separately, the handlers should actually be pooled as configured. A failure to write an error to the event log should not crash the handler.

Today `ExchangeServerClient` keeps `_channel` and `_serverHandle` as instance fields. `HookServer` creates a new `TcpChannel(0)` and calls `ChannelServices.RegisterChannel` for each instance whose own field is null. The lock is already on `typeof(ExchangeServerClient)`, and its comment talks about a shared connector. But the state it guards is per instance, so the first client's channel stays registered. When a second client in the same process tries to register another channel under the default name, that registration fails, and the second client never reaches the service.

The lock is already type-wide, so the simplest fix is to make both fields static. All clients then share one registered channel and one proxy, and `HookServer` only creates them when they are missing. I prefer this over giving each channel a unique name, which would leave one channel registered per client for no benefit. The Dispose path has to change the same way: it unregisters the shared channel and clears both statics under the same lock. One edge case I still need to check: disposing one client tears the channel down for every other live client. That is fine only if those clients hook again before their next call, which depends on where `HookServer` is called from.

In the handler class, `CanBePooled` currently just calls the base method, which answers false, so the pooling settings never take effect. It should override and return true. Each catch block's `EventLog.WriteEntry` also needs its own guard, because writing to the event log can be denied and that should not crash the handler. A test should create a separate AppDomain, standing in for Exchange's process, build two `ExchangeServerClient` instances there, and have both call `ProcessClientMessage` without throwing.